When splitting an order's paper cash register records, a record that is ticked but has no quantity chosen still moves over in full. A record should move whole only when its whole open quantity is selected, so a split never carries more than the user actually picked.

Today `TakesWholeRecord` returns true for a selected item when either `IsFullSelected` is set or `SelectedQuantity` is null. The null branch treats "no quantity chosen" as "everything", so a record that is merely ticked moves whole even though nothing says its full open quantity was meant. I want the check to depend only on `IsSelected` and `IsFullSelected`. I also want the doc comment to say that a record moves whole when its whole open quantity is selected.

The catch is what happens next to a selected item with a null `SelectedQuantity`. It no longer counts as whole, so it probably reaches the partial-split path, the one that builds a copy carrying the split-off quantity. I still need to check that this path handles null without throwing and without producing an empty record. A test should pin three cases: a selected, fully selected item moves whole; a selected item with null quantity and not fully selected does not; and an unselected item never moves. The same import is being added across several files, so the file also gains `using Artemis.Data`, probably because a type it uses now resolves from that namespace.